The chip comment action in the ChipCube RapidControl actions is enabled even when no chip is in the module. It is only disabled when the load state is unknown. Editing a comment with no chip makes no sense, so the action should be disabled when the module reports no chip, and otherwise follow the base enabling rules and the acquisition-job rule.

Today IsEnabled first defers to the base check. It then returns false only when ChipLoadState equals ChipStatusUnknown, and otherwise enables the item unless an acquisition job is executing. The real condition for "nothing to attach a comment to" is an empty module, which is the No_chip state, not the unknown state. So the item is offered when no chip is loaded, and disabled whenever the state is merely unknown.

I'll switch the compared enum value to StatusChipLoadStateEnum.No_chip and keep the rest of the flow. I'll rewrite the summary and inline comment to say "a chip is in the module". One edge case: with this change, an unknown state no longer disables the item. That seems acceptable, since a chip may well be present. Whether the item re-evaluates enablement when ChipLoadState changes still needs a look. A test should check that No_chip disables the item, and that a loaded state such as Standby enables it when no job is running.